The type map in AvnTypes registers RowDefinitions and ColumnDefinitions with type info built for BoxShadows. So anything that resolves those Grid definition types by CLR type gets the wrong generic type. Each entry should describe its own type so lookups behave correctly.

AvnTypes keeps a dictionary keyed by CLR type. Each value comes from FromType<T>(WellKnownTypes.X). The keys for RowDefinitions and ColumnDefinitions are right, and so are their WellKnownTypes arguments. But both values are built with FromType<BoxShadows>, most likely a copy-paste slip from the BoxShadows line just above. Anything that relies on the generic argument, such as the runtime type carried in the returned descriptor or how values are parsed or cast, would treat these as BoxShadows. That probably fails or silently misbehaves when a Grid definition value is handled.

The fix is to make the generic argument match the key on both entries. That is the pattern every other entry already follows, so no new helper is needed. I'll also scan the rest of the map for the same mismatch. A test should look up typeof(RowDefinitions) and typeof(ColumnDefinitions) and check that the resolved type is the key type, not BoxShadows. If practical, it can check every entry in the map the same way.